Many places in the code carry casts that do nothing, such as casting a lambda or method group to the delegate type it already gets from its target, or casting an expression that is already long to long. They clutter the code and trigger redundant-cast warnings. They should go, with no change in behaviour.

In this file, the `natural` local is declared as `Func<float, float, float>`, yet its conditional still casts the first lambda to that same type. Target-typed conditionals probably make that cast unnecessary: the declared type of the local, a `return` type, or a property type such as `Own` in the `DamsSearch.Grid` initializer gives both branches their type. This relies on C# 9 or later, so I still need to check the project's language version. The same applies to `ShareIn` and `StreamIn`. It also applies to `ground ?? Ground`, where the method group converts to the left operand's type. `Stopwatch.Frequency` is already `long`, so `60 * Frequency` is a long multiply and dropping the `(long)` cast leaves the arithmetic exactly as it is.

I am removing the casts rather than suppressing the warning, because suppressing would leave the noise in place. One place needs care: `IsLook` passed to `Section`. If `Section` has overloads, the cast may have been choosing between them, so I need to confirm the call still binds to the `Func<Meter, bool>` one. The test is simply that the project builds cleanly and the existing tests pass unchanged.